The view models still use ReactiveUI.Fody's [Reactive] weaving, which rewrites the build output after compilation and is hard to keep going as tooling moves on. Reactive properties should be produced at compile time by ReactiveUI's source generator. Property behaviour and change notification must stay exactly as they are now.

Right now PlayerLeagueFilterViewModel imports ReactiveUI.Fody.Helpers. Fody weaves change notification into the auto-properties marked [Reactive] after compilation. The source generator in ReactiveUI.SourceGenerators works another way: it writes the implementing half of each [Reactive] property into the same class. So the class itself has to be partial. I'm making PlayerLeagueFilterViewModel a sealed partial class and swapping the using. Any [Reactive] members it holds become partial property declarations, the same as in the other view models I'm converting, such as ConnectionHealthViewModel, InningViewModel and GameInningsViewModel.

I could keep the Fody helpers for a while and migrate bit by bit. But if both the weaver and the generator see the same attribute name, behaviour becomes ambiguous. So every file has to move at once, and the Fody package reference and weaver config probably need removing too. I still need to check several things: generic view models, abstract bases like GridViewModelBase, initializers such as `= default!`, and private setters. A test should confirm that setting these properties still raises PropertyChanged and WhenAnyValue notifications.